In the subtractor tool's block-explosion handler, the local variable holding the touched block is named `nuDown`. That reads as "the down block", but it is whatever block the user touched. The comment right above it also talks about the down block, so the name makes the check easy to misread. I want the variable to say that it is the touched block, with no change in behaviour.

ExploseNums gets the Touchable `_n`, walks to its root and takes its Nums component. It then does two things. It gives the block back intact only when its Value equals m_StartValue, m_RgltDown sits at local y 0, and m_RgltUp sits at local y m_StartValue. Otherwise it plays the appear sound, spawns one m_FxExplosion per unit of Value, calls DestroyImmediate on the component and Destroy on the root GameObject. The component always comes from `_n`, not from a fixed down block. Calling it `nuDown` next to a comment about "the down block" suggests the first test reads the down block, which is wrong. That invites a bad refactor or a wrong bug report.

I'm renaming it to `touchedNums` in every place it's used: the Value comparison, the `(int)` cast for the effect count, and the DestroyImmediate call. A purely local rename keeps behaviour identical, so I'm not touching the conditions or the comment. The comment already says "the touched block" for the explosion. The variable is local to this method, so nothing else needs to change. Existing tests of the give-back-intact path and the explode path should pass as they are. At most, I'd check that one effect is spawned per unit of the touched block's value.